Several client files use names that hide their meaning. Examples are a local called `tive`, a casted sender called `so`, a storyboard completion handler called `Sv_Completed`, and similar short or misspelled names elsewhere, such as `sicon`, `fileUlgId` and `variable`. Anyone reading or changing the flip behaviour, or the nearby code, has to work out what each name stands for. I want these renamed to descriptive names so the code reads clearly, with no change in behaviour.

In the flip behaviour, the `ToFilp` property-changed callback parses the new value into a bool named `tive`. It casts the sender to `Filp2DBehaviour` into a variable named `so` in both branches, then calls `ToFilpActionTrue` or `ToFilpActionFalse`. Further down, the storyboard built in the false path subscribes `Sv_Completed`, which collapses `SecondChild` when the animation finishes. None of these names say what they hold or when they run. I rename the bool to `toFilp` and the sender to `behavior`. I rename the handler to `ToFilpActionFalse_Completed` so it is plain which storyboard it belongs to. I keep the property and type spellings (`Filp`) as they are. They are registered names and are probably bound from XAML, so changing them would spread far beyond a cleanup.

This is a pure rename, so the subscription and the method declaration must change together or the build breaks. I should search for any other reference to `Sv_Completed` before I finish. I do the same kind of cleanup in the other files: `sicon` becomes `iconPath`, `fileUlgId` becomes `fileLibId`, and `variable` becomes `request`. The `fileLibId` member name in the anonymous object stays the same there, so any use of `request.fileLibId` still works. No new test is needed. The existing flip behaviour should work as before: a true value triggers the true action, and a false value runs the animation and then collapses the second child.